When the print preview has nothing to show, for example before any class exists, it just hides the page list and the preview and disables the toolbars. The user sees a blank window with no explanation. The window should show its notice in place of the pages in that case. Once there is something to preview again, the notice should disappear.

Today there are two paths where the preview decides it has nothing to display. In both, settoolstrip disables toolStrip_vorschau and toolStrip_drucken, and listBox_pages and printpreview are set invisible. The first path then calls Show and returns early. Nothing visible replaces the hidden controls, so the user gets an empty, inert window. The form already has a notice button, button_noprinter, and I intend to make it visible on both of those paths. That is less work than disabling more controls or adding a message box that would interrupt the user.

The preview form is probably reused between calls. So it is not enough to show the notice: the branch that re-enables the toolstrips also has to hide it again, or the notice would linger over real pages. The second path has no such else branch, so I should check whether it can be reached after pages were shown. A test should open the notizblock preview with notes but no class and assert the notice is visible. It should then add a class, open the preview again, assert the notice is hidden, and assert that exactly one page is printed.